The audio source controller has a cluster of lifecycle bugs. Looping cues never loop. Pausing doesn't actually silence the underlying AudioSource. Stop() silently does nothing while the controller is hibernated. Waking up from attenuation hibernation immediately re-hibernates. The controller re-runs full audio source setup every frame. A profiler sample is left open when clip selection fails. Playback sometimes falls through to scheduled play unintentionally. Filters aren't properly detached on reset.

These make pooled voices leak, pause, and resume incorrectly. I want play, pause, stop, hibernate and wake-up to behave predictably, and controllers to return cleanly to the pool.

Right now DoUpdate calls SetupAudioSource every tick and then sets pitch from _playHead + _playHeadOffset. So every frame it reassigns clip, loop, volume and spatial blend, and its pitch doesn't match the Pitch property that setup itself uses. Per-frame work should only push pitch, so I'll use Pitch there and keep the float.Epsilon clamp. Setup also hardcodes loop to false, which is why looping cues stop. It should take _loop instead.

Several control paths are inverted or incomplete. Stop returns early whenever any hibernation flag is set, but a hibernated voice is exactly the kind that gets stopped by voice limiting or by callers. So I'll drop the guard and let it clear the flags. Pause only changes State and calls OnPause, never touching _audioSource directly, so I'll call Pause and UnPause alongside the state change.

The attenuation wake-up path calls WakeUpInternal and returns if it succeeds, which is backwards. It then calls Hibernate_Attenuation, which puts the voice straight back to sleep. The intent is probably this: bail if waking fails or another hibernation reason is still active, fire _onWakeUp, and restart the source if it should be playing but isn't. That "should be playing" is presumably IsActuallyPlaying, which I still need to confirm.

In the replay path, `!PlayAudioSource() && !PlayAudioSourceScheduled()` tries both methods. If immediate play fails, scheduled play runs even when nothing was scheduled. I'll choose based on _scheduledStartDSPTime < 0.

In Play, the assignment buried inside the SelectAudioClip argument is hard to read, so I'll split it out. The early return on a null clip also skips Profiler.EndSample and leaves the sample unbalanced. In reset, _filters.Clear() drops the list without undoing whatever RemoveFilter does. I'll remove each filter in reverse first, since RemoveFilter may mutate the list.

Tests should pin down several behaviours:
- A looping cue loops.
- Pause leaves the source not playing, and unpause resumes it.
- Stop on a hibernated controller clears the flags and stops.
- Attenuation wake-up with no other hibernation reason resumes playback and stays awake.
- Unscheduled replay never goes through scheduled play.
- A missing clip leaves profiler samples balanced.
- Reset leaves no filter components attached.